Several test classes each set up their own temporary working folder, switch the current directory into it, and tear it down afterwards. They also repeat a helper that finds an unused local port. This setup should be shared, so the fixtures stay consistent and easier to maintain.

ExcelTests currently implements IDisposable itself. It creates a temp folder named "excel_" plus a GUID, makes it the current directory in its constructor, and in Dispose restores the old directory and deletes the folder. LibraryTests and CrystalWindowTests do nearly the same thing with their own prefixes. TestEnvironment already handles this: it saves m_OldFolder, restores it in Dispose, and deletes Folder inside a Try. So I can make ExcelTests inherit TestEnvironment and drop its own fields, constructor and Dispose. The base class's Folder then takes the place of the local one, and any code here that uses Folder probably still compiles.

LibraryTests also restores the thread culture in Dispose. For that to work, the base Dispose has to become Overridable, and that override has to call MyBase.Dispose. The FreePort helper in LibraryTests and the inline listener code in GapTests should both move into a single shared TestEnvironment.FreePort. I still need to check that ExcelTests has no other dependence on the "excel_" prefix. Existing tests should keep passing, and the temp folders should be cleaned up afterwards.